The bowler selection and fielder celebration code in BowlerScript stores random rolls in throwaway locals (ch, b8, b, ran) that are used exactly once on the next line. This adds noise to already long branching logic. The same pattern appears in the high-score checks in MatchManager. The wanted outcome is cleaner code that behaves exactly as it does now: same ranges, same timings, same branches.

In BowlerScript, several match-specific branches pick bowlerRandom by first storing UnityEngine.Random.Range into a local and then copying it over. Level 3 match 3 and level 5 match 9 use Range(1, 3). Level 3 match 8 uses Range(3, 5) and is marked as spin. The fielder loop does the same thing with a float drawn from Range(0f, 0.5f) before passing it to WaitForSeconds. None of these locals is read again, so they only add lines. I'll assign the Range result straight to bowlerRandom and pass the float Range straight into WaitForSeconds. I'll keep the "// spin" comment on its line.

The only thing to watch is behavior. Integer Range stays max-exclusive, so the same arguments give the same values (1–2 and 3–4). The float delay is still drawn once per fielder before the yield. Random is called the same number of times in the same order, so seeded sequences don't shift. I'm doing the same inlining in MatchManager, where the PlayerPrefs "profileHighestScore" read moves into the comparison. No test should see a difference. At most, I'd check that bowlerRandom for those level/match pairs stays within the same ranges.